In FishingVLController, the local holding the Naninovel custom variable service is named `lvs`. That name says nothing about what it holds. Other minigame controllers are getting similar cleanups of unclear local names. This one should read clearly, and its behaviour must not change.

Right now the setup code in FishingVLController looks up the FishingVL object. It then fetches ICustomVariableManager from Engine.GetService into a local called `lvs`. If that service is null it returns early. Otherwise it reads "vl_fishingPlace" into currentLocation and switches on it to choose the bar sprite. The name `lvs` is unclear, and a reader has to trace back to the GetService call to know what it is. In DiceHopscotchController the same service is already held in a local called `variableManager`. I'm using that name here so the minigame scripts read alike.

I'm not changing the null guard, the variable key, the switch on "1" and "2", or the comments about keeping the current sprite. Keeping the change to a plain rename means nothing about when setup runs or which sprite is chosen can drift. I considered a shared helper for fetching the service, but that goes beyond a naming cleanup. This is a local variable, so nothing outside the method is affected. A test only needs to confirm that a fishing place of "1" or "2" still swaps the sprite, and that other values and a missing service still leave the bar as it was.